The test suites repeat the same steps each time they solve a model and read its report. They click the solve button through the dialog helper, check that the report form opened, close it and return the text. The linear programming and transport tests each carry their own copy of this. The infeasible-versus-unbounded test also spells out two nearly identical checks. The wanted outcome is leaner tests that share that sequence and state each model case once, so new cases are cheap to add and the checks stay consistent.

Right now the linear programming Solve helper sets Form4's option checkboxes, then does the sequence inline: Answer around Botao13.PerformClick, Assert that Form5 is visible, close Form5, and return Form1.auxnet. The transport and assignment helper does the same around Form8.Button1 and then adds its own check that Entrada.html equals the report plus vbCrLf. Since the sequence is identical apart from which button solves, I'm pulling it into a shared Report function in the Modal module, which already holds Answer. It takes the Button and gives back auxnet. Keeping the Form5 visibility assertion inside it means every caller still confirms the report window opened.

The transport helper needs the returned text before it checks Entrada.html, so it stores the result in a local and compares against that instead of reading auxnet again. In InfeasibleAndUnboundedModelsAreSaidToBeSo, the two blocks differ only in the model text and the expected phrase: "SEM SOLUÇÃO PRATICÁVEL" for the infeasible model and "SOLUÇÃO ILIMITADA" for the unbounded one. I'll put them in an array of tuples and loop. Each report must still contain its phrase and must not contain "ÓTIMA", so the test pins down exactly what it did before. NewFolder stays at the top, so both solves share one folder as they already did. The grid tests are getting similar table-driven treatment in the same pass.